The designer test for the grid writes cell values by calling the designer's serializer by hand. As a result it never checks the path a user takes: editing a cell should lead the designer to write its code on its own. Nothing covers two other design-time behaviours either. Clicking a cell should make the grid the primary selection. Removing the grid with a plain Delete should be refused with a message that points to Shift+Del. The test should drive these through the grid's own input handling, so that a regression in any of them fails the build.

Today SetCell moves to the cell with MoveTo, sets CurrentCell.Style.Value, and then calls designer.InvokeSerializer(grid) itself. That proves the serializer emits the right GetDesignerCell statements. It does not prove that anything in the grid triggers the serializer. I want SetCell to go through the window instead. GridKeyChar('x') should make the cell raise ModifyCell, and the designer should serialize on that event. GridKeyDown(Keys.Escape) should then back out the edit. SetCell then asserts that the value is still the one I set, so the stray 'x' never reaches the stored code. Once that holds, SetCell no longer needs the designer argument, and both call sites drop it. The existing counts still apply: each statement appears exactly once even though Mono serializes the grid twice per flush, and "CurrentCell" never appears in the code.

Next come the selection and deletion checks. I put the root component in the ISelectionService first, so the check cannot pass just because the grid was already selected. Then I take CellRect(2, 2) from CurrentLayout and send a left GridButtonDown a few pixels inside it. The grid should then be the PrimarySelection, which means the click inside a cell reaches the designer and is not swallowed by the grid.

For Delete, I open a host transaction named like the one the designer host uses when deleting, then call designer.OnComponentRemoving with the grid. I expect an exception whose message contains "Shift+Del". I use ThrowsAny because the exact exception type matters less than the guidance the user sees. The transaction sits in a using block so it is disposed even when the assertion fails. Whether the refusal depends on that transaction's description or on the Shift key state still needs a look, to be sure the test matches how the designer decides.